A parameter's EnabledByExpression query fails when it returns a number such as 1 or 0, which is what many databases return for a boolean-like result. Only "True"/"False" text is accepted today. Numeric results should work too, with non-zero meaning enabled, and text results should keep working.

Right now the controller takes the first cell of the first row returned by the EnabledByExpression query, calls ToString on it, and hands the result to Convert.ToBoolean. That only accepts "True" or "False" text. An expression like SELECT 1, or a SQL Server bit value that shows up as a number, throws a FormatException instead of turning into true or false. Surrounding whitespace from a padded char column probably causes the same failure, so I'll trim the value first. I'll also keep a closely related evaluation in another controller consistent with this one.

I'll try decimal.TryParse first and treat any non-zero value as true, then fall back to Convert.ToBoolean for text. Using decimal rather than int also covers values like 1.0 or 0.00. Tests should check that 1, 0, "1.0", " 1 ", "True" and "false" each give the expected result. A text value that is neither numeric nor boolean should still throw, as it does today.